The level-result screen tests check the continue/restart variant, the "WellDone"/"DoBetter" text, the level name and the star-bar counter. They never check which of the three result stars light up. A regression in the earned-star display would pass unnoticed. Cover it for a three-star win and a one-star result.

The result-screen tests read a dump of the shown hierarchy. In the win case they already check for ContinueVariant, WellDone, LevelName "1-1" and intCounter "3/4". In the poor case they check for RestartVariant and DoBetter. Neither test looks at Star1, Star2 and Star3 under Stars. So the tests would not notice if the wrong number of stars lit, or if stars from the last result stayed lit.

I'll assert on the exact text of the Stars subtree, including its indentation and newlines. That pins every child at once and in order. In the three-star case, each star shows "sprite activeSprite". In the one-star case, only Star1 does, and Star2 and Star3 appear as bare lines. Matching the whole block keeps a stray sprite on a dark star from slipping past. The cost is that the assertion depends on how the dump formats the tree, so a change in indentation would break it.